In Show Ball, a pending prize is lost when the player leaves the game. Opening the readings screen, or returning to the menu with the Y+N hold, changes scene before the prize is credited. Any pending prize must be credited in full before the scene changes.

Both exits start `paga()` with `StartCoroutine` and then change scene. `VerLeitura` waits one second before loading "leitura". The menu path calls `raffleManager.FinishGame()` and `SceneUtils.LoadGameMenu` right away. When the scene unloads, this MonoBehaviour's coroutines stop, so `paga()` may stop before it finishes crediting. The comment says prizes start paying before leaving, but nothing makes sure they finish. I also need to check whether `paga()` yields on real time (for example a per-coin animation). If it does, even the one-second wait in `VerLeitura` is probably not enough.

Rather than waiting longer or holding the scene change until the coroutine ends, I drain the enumerator on the spot with a `MoveNext` loop. Any yielded `WaitForSeconds` objects are ignored, so all the crediting runs synchronously before the scene loads. I should confirm that `paga()` has no yield that waits on a state change needing later frames, because such a wait would make this loop spin forever. A test should leave a prize pending, then exit both to the menu and to "leitura", and assert that the credits equal the previous credit plus the prize.